When a prize box opens with the social boosts' bottle dialog, that dialog shows no rewards. Today only the standard prize box dialog is given its prize. The bottle should receive the box's icon, prefab and every pending reward, so players can see what they earned.

Right now the PrizeBoxManager instantiates the box's dialog object and looks only for a PrizeBoxDialog component. If that component is there, it peeks at the front of prizeBoxes and fills the dialog. The social boosts' bottle uses a different dialog that implements IRewardsDialog, so GetComponent<PrizeBoxDialog> returns null and nothing is passed to it. I would rather look up the interface than add another concrete type check, so any future rewards dialog works the same way. I only take this path when the PrizeBoxDialog is absent, which leaves the existing dialogs unchanged.

The bottle presents everything in one view, so I drain _allPrizes entirely, merge each dequeued batch into a single list of key/value pairs, and hand it over with the front box's icon and prefab. I still need to check how IRewardsDialog and SetRewards are declared elsewhere. I also need to confirm that emptying _allPrizes does not break later prize handling. A test should show the bottle receiving the combined rewards, with _allPrizes left empty.